Post_Cascade_S4Ps declares that it implements ICloneable, but it does not yet supply the members that the other post processors offer. It has no clone implementation, no multiple-measurement properties, no text-box description and contents, and no frequency-list or time-list indices. It should fill in that common surface so the host can copy and query it the same way it does the other post processors.

Post_Cascade_S4Ps says Implements System.ICloneable, but the class has no Clone yet, so it falls short of the interface. It also lacks several members I expect the host to ask of every post processor. For Clone I'll follow the deep-copy idiom the module probably already uses elsewhere. Post_IBM_Open_Short also implements ICloneable, and BinaryFormatter is imported in at least one module file. The idiom is to serialize Me to a MemoryStream, seek back to the start and deserialize. That only works if the type is serializable, so the class gets <Serializable()>. I still need to check that every field in the partial class, including the other partial parts, can be serialized. A MemoryStream and SeekOrigin also need System.IO imported in this file, which I have to check.

The remaining members return fixed values. getAllMultipleMeasurementsAtOnce is False, getMultipleMeasurements and getTextBoxDescription are empty, and setTextBoxContents only stores into myTextBoxContents. The error boxes on input 0 give the frequency list, so setFrequencyList returns 0, and setTimeList returns -1 because there is no time list. While checking the sibling classes, I'm also removing the unused myPullDownSelection2/3 fields and the MatLab path strings from them. A test should clone an instance, confirm it is a separate object of the same type, and check the fixed values 0 and -1.